Viewport lifecycle edits on paper layouts can be planned, but they cannot yet be rehearsed or carried out. The planned edits are copying an existing viewport to a new center, optionally switching it on or off, and deleting a viewport. A copy must land on the same sheet as its source and keep the source's display settings, native data and lock setting. The source must stay intact. If the sheet or the viewport changed after planning, the edit must be refused rather than applied blindly. Deletes and copies need to report their results like the other structure edits do.

Today this writer resolves a viewport lifecycle edit and already has a helper that moves a viewport's center. That helper clears the lock state to make the move and then restores it, so a copy keeps the source's lock setting. What the writer lacks is the two later stages the other structure writers have: a preview that rehearses the edit without touching the drawing, and an apply that performs it and proves the result. I follow the shape of the MLeaderStyle writer, which previews on a detached clone recorded in the `owned` list and, for a creation, applies that same object later.

Preview rechecks everything the resolve step assumed. I call `Active` with the layout, block and overview from the resolved state, then open the layout and the source viewport. I insist that the source is exactly a `Viewport`, not a subtype, that its owner is the resolved block, and that it is not gone. Its fresh read must equal `resolved.Before`, and its appearance must equal `resolved.Appearance`. A delete needs nothing more, so it returns a Prepared holding `Before`. A copy clones the source, adds the clone to `owned` so the caller can dispose of it if the edit never lands, and checks that the clone is detached. It then moves the clone with `SetCenter`. The expected state is `Before` with x and y from the request and z kept from the source. The on state comes from the request, or from the source when the request leaves it unset.

I rehearse on a detached clone rather than copying straight into the block. That way a bad center or a lock problem fails before the drawing changes, and the clone Preview built is the very object Apply appends. One catch is the on state. The copy's on state is applied only after the copy has been appended and added to the transaction, because a viewport can only be switched on once it is on its sheet. So Preview records the wanted on state in the expectation but does not set it on the clone.

Apply repeats the `Active` check and the `RequireSame` comparison against `Before` under the job's cancellation, since time passes between the two stages. For a delete, I open the source for write, erase it, and require that the erase took effect. It reports a StructureChange marked not created, plus a lifecycle change with no created reference and the deleted flag set. For a copy, a missing detached viewport is an error. Otherwise I append it to the block, register it with the transaction, switch it on or off if needed, and verify it. It must belong to the block with the id returned by the append. Its read-back must satisfy `RequireCopy` against the expected state. Its appearance digest must match the source's, and its native data must match what was resolved. I also compare the source's native data again, so that a copy which silently disturbs its source is caught.

Other parts have to change with this. Prepared must carry the expected state and an optional detached viewport. Applied must pair the two change records. The write pipeline probably needs to dispatch these edits through Preview and then Apply, and to release the `owned` objects. The validation helpers `RequireCopy` and `RequireSame` need a look to confirm they compare what I rely on.

Tests should pin down several behaviours. A copy moves to the requested x and y and keeps the source's z. An unset on state inherits the source's, and an explicit on or off is honoured. A locked source yields a locked copy and stays locked itself. Display settings and native data match on both viewports. A source edited between resolve and apply is refused in both Preview and Apply. A viewport from a different layout is refused. A delete leaves the source erased and reports no created reference.